When a connect is requested with an onConnectedCallback, the success callback sometimes never fires: if the Share app connects quickly, its announcement can arrive before anything is listening for it. Also, after a router disconnect, the master app disappears from the apps list. Success should be reported reliably exactly once, and the master should remain listed across disconnects.

Right now, when the router is up, the code builds the MsgConnect request and calls router.write. Only after the whole attempt finishes and ok is known does it subscribe a local OnConnected handler to appMaster.ActionOnConnected. That handler waits for an AppClient whose config.type is AppType.Share, then unsubscribes itself and invokes the callback with true. The window between the write and the subscription is a race. If the Share peer's connect event is raised first, it is missed and the caller waits forever. The fix is to subscribe inside the successful branch, before router.write, and to keep only the false path (!ok) at the end. I prefer this over re-checking apps for an already-connected Share after subscribing because it closes the window with less logic. The handler still filters on Share and removes itself, so it fires once.

Separately, the disconnect path copies apps into listClients and then clears it. That drops appMaster, even though setup adds it as the first entry. I'll add it back right after the clear, before appMap.Clear(). The sibling client implementations share the same race, and some share the same clear. Each needs the same subscription fix, and those with the clear also need appMaster added back.

Tests should pin down a few things. A Share connect raised synchronously during the write must still yield exactly one true. A non-Share connect must not trigger the callback. After a disconnect, apps must hold appMaster.